The modal dialogs opened from menus and buttons are never disposed once they close. The alphabet prompt is one of them. Each use leaves a form and its window resources undisposed until the garbage collector runs. Every dialog should be released as soon as its result has been read, whatever the outcome.

AskAlphabet builds an AlphabetForm and calls ShowDialog. It returns null on a non-OK result or an empty Alphabet, and otherwise returns a new Alphabet<char> built from the form's text. The form is never disposed on either path. A form shown with ShowDialog is only hidden when it closes, not disposed. So every prompt leaves a live form behind. Since the method has two separate return statements, I'm wrapping the form in a using block. That way Dispose runs on every exit, after Alphabet has been read.

The callers in the restarting-automaton form get the same treatment for their language, word, server and about dialogs. There I'm adding a plain Dispose call after the result has been read, because the language is taken from the form even when the dialog is cancelled. A test should check that the edited language and text reach the list cell and that the dialog reports IsDisposed afterwards.